The roster editor has several rough edges. Focusing the description or note box and leaving it without editing anything still marks the roster as needing a save. There is no way to open the time and attendance grid from the editor and have costs refreshed after actual times change there. The day view also draws the totals row in the wrong place relative to the shifts. Each of these should behave as users expect.

Right now SetRosterDescription and SetRosterNote always assign the value and set m_view.RequiresSave to true. So any round trip through those boxes flags the roster dirty even when the text is the same. I'll compare old and new first and return early when they match. I'll treat null and empty as equal by coalescing both sides to string.Empty, because an untouched box probably hands back an empty string while the roster holds null. For the time and attendance grid I'll resolve a TimeAttendanceGridPresenter through IoC inside a using block, display it against Container and Roster, and call CalculateCosts only when it reports HasChanged. That way closing without edits costs nothing. I'm relying on that presenter being disposable and exposing Display and HasChanged, which I still need to confirm.

In the day refresh, AddTotalHours is called after the loop over details. The view probably inserts each shift above the totals row, so the totals row has to be added before the AddDetail calls. Otherwise shifts land in the wrong place. Alongside this, the grid's ClearRow and RemoveRow become virtual and also clear the layers, so rows rebuild cleanly. The caption helpers need to tolerate a null DutyCode, and the warning status labels need DoubleClickEnabled. Tests should pin down that setting an identical description or note, including null against empty, leaves RequiresSave unset, and that costs are recalculated only when the grid changed.